When campaign groups from several products are loaded, the app's active product gets switched per product group. Afterwards it is restored only through a best-effort step, and an exception skips that step. The active product should stay untouched by loading, while each group's rows still get tagged with that product's account.

Right now the loading code in MainViewModel groups the campaign groups by product type and calls _credentials.SetActiveProduct(pg.Key) for each group. This is so that _credentials.Get().CustomerId returns that product's account. After the loop it tries to put things back with TryCurrentProduct. That restore only runs if the loop finishes normally, and only if TryCurrentProduct succeeds. So an exception, or a failed lookup, leaves the app pointing at whichever product was processed last. The same pattern in AdImportViewModel has the same flaw. A global switch is also visible to anything else that reads credentials while the loop awaits its tasks.

I'd rather not wrap the old calls in try/finally. Instead I want a disposable scope, UseProduct, that changes which credential is current without touching the active product, and ends with the iteration. The manual restore goes away. One thing needs care: the tasks in the group are awaited inside the scope, so they must see the scoped credential. That probably means the scope has to flow across awaits, which needs a look in the credentials implementation. A test should check that the active product is unchanged after a load, including when one product's call throws, and that each row gets its own product's AccountId.